Several test classes each define their own copy of a private helper that reads the tray icon's colour. A startup test repeats the same lookup inline. This duplication should go, so every test reads the tray colour the same way from one shared place.

Right now WidgetTests and the alarm tests each carry an identical static Tray(Form1) helper. It digs notifyIcon1 out through Widget.Field, runs Widget.Colour on its Icon and returns ToArgb(). The startup test repeats that chain inline and keeps a Color, converting it only at the assertion. Widget.Colour takes an Icon and samples the pixel at (8, 8). Apart from these tray checks it probably has no caller, but I still need to confirm that.

Rather than keep Colour and add a wrapper, I'll replace it with Widget.Tray(Form1). It returns the ARGB int directly, which is what every assertion compares against. The startup probe then stores an int instead of a Color, and its assertion drops the ToArgb() call. Behaviour must not change: the same field, the same pixel, the same comparison. The existing tests are the check. While I'm in the helper file, I'll also correct the Quiet() comment to say why Mono's CPU counter stops timer1_Tick: it can read below 0.